Writing the DTU register packet or the heartbeat packet from the worker thread fails. The code that reads the HEX checkboxes, the register and heartbeat text boxes, and updates the length labels touches form controls directly from that thread. WinForms rejects cross-thread control access, so the write can throw or behave unreliably. These writes should run from the background thread without errors, with the same behaviour as now: HEX-mode parity checks, trimming of the heartbeat HEX text (written back to the box), length calculation, and the "注册包长度为…" and "心跳包长度为…" label updates.

In the register path, the code reads `checkBox1.Checked` and `dtu_reg.Text` directly. It checks HEX parity, stores the text in `rtu_reg_data_pre`, computes `registerLen`, and sets `RegisterDataLenLabel.Text`. Then it calls `rtu_reg_dataLEN_set` and `rtu_reg_data_set`. The heartbeat path works the same way with `checkBox2`, `HeartData` and `HeartDataLenLabel`. One difference is that in HEX mode it trims `HeartData.Text` and writes the trimmed text back to the box before the parity check. The heartbeat code clears `isThreadAlive` on its error path, so this runs off the UI thread. Every one of those control reads and writes is therefore a cross-thread access.

The smallest fix is to route each control access through the form's `Invoke`. Reads become `Func<bool>` or `Func<string>` delegates, and label updates become `Action` delegates. I prefer this to moving the validation back onto the UI thread or caching the values before the thread starts. Those options would change when the text is sampled and would restructure code that works. `Invoke` is synchronous, so `registerLen` and `HeartDataLen` already hold their values when the label lambdas run. The capture is harmless.

The heartbeat trim needs care. If I trim in one `Invoke` and read the text back in another, the user could edit the box in between. I will do the assignment and keep its result in a single delegate, so the trimmed string is both written to `HeartData` and returned into a local. The parity check and `HeartData_Text` then use that local. Text mode reads `HeartData.Text` untrimmed, as before, and keeps internal spaces counted. `MessageBox.Show` is not a control access, so it can stay where it is.

A few risks remain. `Invoke` blocks the worker until the UI thread processes the call. If the UI thread is ever waiting on this worker, that would deadlock, and I need to check how the thread is started and joined. `Invoke` also throws if the form's handle is gone, for example during closing. The surrounding `try` probably catches that, but I should confirm. I also need to check whether `rtu_reg_dataLEN_set`, `rtu_reg_data_set`, `rtu_dtu_HeartDataLen_set` and `rtu_dtu_HeartData_set` touch controls. If they do, they need the same treatment.

A test should run both write paths from a non-UI thread and confirm no cross-thread exception occurs. In HEX mode, an odd-length input must still be rejected. For the heartbeat, that rejection must also clear `isThreadAlive`. " 0A1B " must still become "0A1B" in the box and give a length of 2. In text mode, lengths must equal the raw character count, and the labels must show those lengths.